A comment in the task table's column setup starts with a tracker label ("issue 11:") ahead of its explanation of why the percent-complete column exists. That label means nothing to someone reading the code. The comment should explain the column on its own terms, and the code's behaviour must not change.

The table constructor adds `percentComplete` as an `int` column. Unlike its neighbours such as `estHours`, it is not assigned to a `column…` member field. The comment above it says why the column is there: the task note dialogs write the task's percent complete. That explanation is worth keeping, because without it the unassigned column looks like a mistake. The "issue 11:" prefix only points to outside history, and a reader cannot act on it.

I considered deleting the comment, but that would lose the only explanation for the column. So I keep the sentence and drop the prefix. Nothing about the column's name, type or position changes, nor the `MaxLength` and unique constraint setup that follows, so a normal build is the only check needed. Other files probably carry similar tracker-prefixed comments, and they still need a look so they get the same treatment.